The app has no database access registered. Step details for domains live in PostgreSQL (table api.domainstepdetails), but controllers and services cannot query them. They need a database context from dependency injection, configured from the DefaultConnection connection string.

Right now startup only registers controllers with views, the distributed memory cache, session, HttpClient and the singleton OpenAI failure notification service. Nothing gives request code a way to talk to the database. AppDbContext now maps DomainStepDetail to the api schema with lower-case column names and plain timestamp columns. I want it registered through AddDbContext rather than as a singleton. AddDbContext gives one scoped context per request, which fits EF Core's non-thread-safe contexts. Alongside the existing singleton service, a shared context would be a hazard.

I build the connection from the DefaultConnection string and pass contextOwnsConnection: true, so the context disposes the connection it is handed. I still need to confirm that the connection object I create is a type the Npgsql provider accepts, and check what happens if DefaultConnection is missing from configuration. Configuration needs that key, and the project needs the EF Core Npgsql package. A test should resolve AppDbContext from a scope and check that DomainStepDetails maps to api.domainstepdetails with lower-case columns.